Each test class in the app's test suite carries its own private copy of the same small helpers: reading a string resource, collecting the texts of repeated views, the last toast, the last intent sent outside the app, sending a system broadcast, running script in a web page, opening a link, and starting the app on a copy of the signed-in device. The copies have already drifted in names and in locking. Every test class should use one shared version of these operations, so new tests stay short and all classes behave the same way.

Right now this test class defines its own helpers at the bottom. Text reads a string from the device's ResourceTable. LastToast and LastExternalIntent lock the device's Toasts and ExternalIntents lists before reading the last entry. Broadcast and RunPageScript run an action on the device thread and then call Settle. StartSignedIn starts an AppHost, copies the signedIn snapshot to Home, launches, and asserts MainActivity. The other test classes have their own versions of the same things: a Texts that walks "id#1", "id#2" and so on, a LastIntent, an OpenLink. This is plain duplication, and it has already drifted. One test in this class reads app.Device.Toasts.Last().Text directly, without the lock and with Last instead of LastOrDefault.

I want each operation to live next to the thing it works on. Anything that reads device state through the host belongs on AppHost: Text(name), Texts(idName), LastToast() and LastExternalIntent(). Each keeps the locking the private copies had. Anything that drives the app and then settles belongs on the driver: Broadcast(action), RunPageScript(script) and OpenLink(url). Starting from a saved device belongs on the snapshot, as signedIn.Start(Home).

I could have moved the helpers into a shared static test base class instead. But they all work on an AppHost or a driver anyway, so instance members read better (app.Text(...), app.Driver.Broadcast(...)). They also don't tie test classes to an inheritance chain.

A few edge cases need care. The driver's RunPageScript no longer receives the WebView. It probably has to find the web view that is on screen, so I should check that the consent test, which still reads page.Url, uses the same page. The snapshot's Start must keep StartSignedIn's check that the app lands on MainActivity. Otherwise a broken copy would only fail later, with a confusing message. The revoked-token test moves to LastToast(), so it gains the lock, and if no toast appears it compares against null instead of throwing. That gives a clearer assertion failure. Texts returns an empty list when the first numbered view is missing. The search test relies on this for its Assert.Empty checks.

The ripple reaches every test class that had its own copies. The search tests switch from StartSignedIn and Texts to the shared versions. The content tests drop LastIntent and OpenLink. That class also keeps a local one-argument Text(id) that reads a view's text. It is a different operation from app.Text, and the name overlap is worth keeping in mind. DialogMessage, ScheduledJobs and ContentDatabasePath stay private here because nothing else needs them yet. The now-unused usings, such as the one for WebView, probably need a look too.

No behaviour of the app changes, so the existing tests are the test. They should still pass unchanged in meaning. That covers the login flows comparing dialog and toast texts with resources, the boot and package-replaced broadcasts scheduling CheckUserJobService, ContentUpdateJobService and UpdateCurrentFeatureJobService, and the consent page calling loginGateCompleted. If the shared Start skips the launch or the copy, the first assertions about MainActivity and Settings will catch it. If Broadcast or RunPageScript forget to settle, the following activity-name assertions will fail.